When the insert-translation window is closed, its real-time translation timer keeps running, even if the window closes before the first two-second tick. A closed window should leave no timer behind that can still fire and read its text boxes.

Today `InsertFanYiWnd_Load` starts `tRealTimeFY`, enables it and hooks `tRealTimeFY_Elapsed`, but nothing stops the timer when the window goes away. So the timer outlives the form and keeps ticking. Its Elapsed handler also runs off the UI thread, because no `SynchronizingObject` is set, and that handler reads the window's text boxes. I will set `SynchronizingObject` to the form in Load, so Elapsed runs on the window's own thread. I will also handle `FormClosed` in the designer wiring and dispose the timer there. I could only call Stop, but the window never reuses the timer, so disposing is the cleaner release. Disposing should also leave `Enabled` false.

The test should cover the early case. It opens the insert window and presses "cancle" at once, well before two seconds pass. It then reads the private `tRealTimeFY` field through reflection and asserts that `Enabled` is false. That needs `BindingFlags`, so I should check that the test file imports `System.Reflection`.